The local that drives difficulty-based actor spawning in this setup code is called `num`. That name says nothing about its role: it is the scale factor that multiplies the skunk, pigeon and toad spawn amounts, and its square gives the second argument to each spawn call. Readers have to work backward from the comments to see this. The variable should have a name that states its purpose. Spawn behaviour must not change at any difficulty.

Today `num` starts at `FIntConst.OneF`. When `difficulty > 1` it is set to `difficulty`; otherwise the else branch does the low-difficulty work, including spawning the machine-gun defensive structures. It then feeds three `SpawnInitialActors` calls. Each call gets `(30 * 8 * num).IntValue` for skunk or `(15 * 8 * num).IntValue` for pigeon and toad, and `(num * num).IntValue` as the next argument. The comments above already describe the value as "the scale factor" and give worked examples: 480 and 4 at difficulty 2, and truncation to 2 at 1.5. The identifier is the only place that fails to say what the value is. I'm renaming it to `scale`, which matches that wording. I considered a longer name such as `difficultyScale`, but `scale` keeps the three spawn lines short and still reads clearly beside the comments.

The rename is purely local. I have to update every use: the declaration, the assignment inside `if (difficulty > 1)`, all six expressions in the spawn calls, and the comment that spells out "num*num", so it doesn't refer to a name that no longer exists. I should check that no other `scale` is already in scope in this method, to avoid shadowing or a compile error. The types, the arithmetic order and the `IntValue` truncation all stay as they are, so no behaviour changes. If anything is tested here, it should confirm that spawn counts at difficulties 1, 1.5 and 2 match the values before the rename.